The travelling docinfo section form sets its fetch mode to DemandLoad and its save behaviour to BackwardImmediately. These values don't fit the configuration the PriteTra.UI forms are being brought to. The form should use the standard no-fetch, default-save setup, like its sibling docinfo section form, so it loads and saves the same way.

In the designer's InitializeComponent, CdaSectionDocinfoTravellingForm sets FetchMode to PriteTra.UI.FetchMode.DemandLoad and FormSaveBehaviour to SaveBehaviour.BackwardImmediately. The same odd pairing appears in CdaSectionDocinfoNeuropsychiatricDispForm, and other forms carry one-off names such as AUTO_COMMIT, SaveNested or KeepAsDraft. These ad-hoc values probably don't line up with the set the framework now supports.

I'm moving it to FetchMode.None and SaveBehaviour.Default. Other forms get the opposite pairing, Default and None. I'm following the sibling docinfo section form because this is the same kind of embedded section, and the two should stay identical. The edit touches only those two assignments inside InitializeComponent, and the 490×124 size limits stay as they are. The change relies on the section no longer fetching by itself, so it still needs a check that whatever hosts it supplies the data. A test should pin two things: the form opens cleanly in the designer, and edits in the section are persisted through the host's normal save.